When tweeting with tags through the Twitter share methods, an empty tags string or stray commas (leading, trailing or doubled, such as "a,,b,") produce empty tag entries. These probably show up as bare hashtag marks in the tweet. Empty tags should simply be ignored.

Both TwitterShare and TwitterShareWithImage split the tags argument with the single-char Split overload on the comma. That overload keeps empty strings. An empty tags value gives one empty element, and "a,,b," gives empties in the middle and at the end. The code then builds Temptext from text and url and probably appends each element as a hashtag. So each empty element likely becomes a lone "#" or extra spacing in the tweet.

I could add an emptiness check inside the loop that consumes str. Using the Split overload that takes a char array and StringSplitOptions.RemoveEmptyEntries fixes it at the source, and the loop stays untouched. The same line appears in both methods, so both need the change. Other share paths in this partial class that split tags the same way still need a look. A test should pin down that "" yields no tags, "a,,b," yields exactly a and b, and a single tag still works.